The Word import upload page has no tests of its own. The existing tests drive the app over HTTP with a fake signed-in designer, so nothing checks what happens when someone actually picks a file on the page. I want tests that render the page the way its routes host it, with the services the app registers, and pick a file. A real .docx should be saved to the configured documents folder and the user taken to the question manager for it. Any other file should be refused on the page with a clear message and no navigation.

Today the test class builds the application through WebApplicationFactory and signs requests in with a test authentication handler that hands back a "designer" identity. That covers server endpoints, but the upload itself happens inside a Blazor page: an InputFile component, an overwrite question shown in a Blazored modal, then storing the file and navigating. None of that runs without rendering the component, so a broken upload flow could pass every current test.

I'll use bUnit and render the page directly. Driving a real browser is heavier than this needs, and the factory host gives me no handle on InputFile. The page expects the modal host its routes provide, so I'll render it as child content of CascadingBlazoredModal rather than on its own. Its services need to match what its Program registers: a DataContext, the Syncfusion extraction provider behind IWordExtractionProvider, WordService behind IWordDocumentService, and an IConfiguration with WordDocumentFilePath set to "Documents/{0}.docx". DataContext also reads static connection strings, so I'll set those to a placeholder. I'll put JS interop in loose mode, because the modal and InputFile probably make JS calls that I don't want to stub one by one.

The awkward part is that the upload handler awaits the user's answer to the overwrite question. If I call UploadFiles on the test thread and wait for it, the handler never finishes, because nothing clicks the button. So the helper starts the upload on a background task, waits for the primary button inside the modal with the overwrite-modal class, clicks it, and then asserts the upload task finishes within twenty seconds. That timeout is there so a hang fails the test instead of stalling the run. Written this way, both tests answer the question before anything else is checked. That assumes the page asks it before validating the file, so I need to confirm that the question really comes first for a non-Word file. I also need to confirm that the modal carries that class and the primary button uses btn-primary; if not, the page markup has to change to match.

For the good case I'll build a minimal .docx in memory with OpenXml, containing a single paragraph of text. I'll then wait for the NavigationManager URI to end in /QuestionManager/ followed by a 36-character GUID. The stored file should sit under the app base directory at Documents/<that id>.docx, which ties the configured path format to the id in the route. For the bad case, three arbitrary bytes named notes.txt should leave "not a valid Word document" in the page markup and a URI with no QuestionManager in it.

Beyond this class, the test project probably needs references to bUnit and Blazored.Modal, and access to the page type through the existing WordImport alias. Files the good case writes under Documents will stay in the build output, which is acceptable since every run uses a new GUID.